The resource and constant strings used across the front end have been reorganised, and the touchline market-watch view model still points at the old location for its predefined tab names (Global Indices, Zalvitro Auction, Zalvitro Non-CS, Zalvitro Non-CS A). It needs to refer to the new location so the project builds again and the predefined tabs keep loading their scrips.

When a predefined market watch is loaded, this code sets FileType to PreDefine and then picks a branch by comparing CurrentTabSlected against tab-name strings. Each branch walks MasterSharedMemory.objMastertxtDictBaseZALVITRO to build its scrip list. The comparisons reach the names through the doubly nested CommonFrontEnd.Resources.Resources.GlobalIndices, ZalvitroAuction, ZalvitroNonCs and ZalvitroNonCsA. Elsewhere, files now alias Resources to CommonFrontEnd.Resources, and imports of CommonFrontEnd.Constants are being dropped. So the names probably now sit directly under CommonFrontEnd.Resources, and the nested path no longer resolves.

These references are already fully qualified, so I will remove the extra Resources segment instead of adding an alias the way the other files do. An alias would not help here anyway, because the written path would still contain the extra segment. The main risk is quiet, not a build error. If the strings at the new location differ at all from the tab headers that set CurrentTabSlected, every comparison fails and the predefined tabs load nothing. I still need to check that the values are unchanged, and to look for any other CommonFrontEnd.Resources.Resources references left in this file. A test should build the project and confirm that choosing each of the four predefined tabs enters its own branch and fills the watch with scrips.